The in-game tutorial step for the freeze bonus bubble fires when any bonus bubble is in the bonus container, not only a freeze one. A greedy or other bonus can trigger the freeze tutorial, which shows players the wrong explanation. The step should wait until a freeze bubble is actually present.

In the tutorial manager's switch over TutorialInGame, the BonusBubbleFreeze case calls BonusContainer.GetComponentInChildren<BonusBubbleBase>(). That finds any bonus bubble. The BonusBubbleGreedy case next to it already looks for its own concrete type, BonusGreedyBubble. So when a greedy bubble spawns first, probably both the freeze and greedy conditions come true, and the freeze tutorial can show for the wrong bubble. The fix is to look for BonusFreezeBubble instead, the same way the greedy case does. I will keep the local variable name to keep the edit small.

I still need to check that BonusFreezeBubble really derives from BonusBubbleBase and is the component on the freeze prefab. Inactive children stay ignored, because no includeInactive flag is passed. A test should put only a greedy bubble in the container and check that the freeze condition is false. It should then add a freeze bubble and check that the condition becomes true.